The scripted race run prints a running log, but the log leaves out much of what a player would see. Position changes only show up if they happen to land on a periodic status line. The wrong-way warning never shows at all, because the driver always goes forwards. Rival lines give lap and gate but no speed. The cosmetic effects (energy field, scenery, shadow, exhaust flares, camera field of view, engine pitch, FPS counter) are never reported. I want the transcript to cover all of these, so someone reading one run can confirm each feature works without watching the game.

Today the run loop in RaceRun calls race.Drive() each frame until raceEnded, and race.Release() after that. It advances with Host.Frame(), notes the finish time, and prints a status line through Print now and then. Print already shows the position text and a "WRONG WAY" marker when race.wrongWayLabel is active. But the driver only ever goes forwards, so that marker never appears. And a position change is only visible if it survives until the next status line.

For positions I'll keep the last seen guiActualPos.text, starting empty, and log a line with the time whenever the text changes after a frame. That catches every overtake at the moment it happens. In a time trial the position text stays empty, so nothing gets logged there, which is correct.

For the wrong-way warning I need the player to actually pass a gate backwards. The race has to stay finishable, and a normal race's timing should stay as it is, so I'll do it only in time trial (mode == 2), where there are no rivals to disturb. The plan runs in three stages. First I wait until lap 2, when the target waypoint reaches 11. Then I steer back toward gate 9, probably through a Drive overload that aims at a given gate; that overload needs checking in RaceScene. Once wrongWayLabel turns on, I note it and go back to normal driving. Two flags carry this: turnBack means "not yet at the turning point" and wrongWaySeen means "done". The backwards phase is gated on lap 2, and the finished check still comes first, so Release still wins after the finish. One edge case: if the label never lights, the car keeps heading for gate 9 until the 240-second cap ends the loop. The log would then show no "WRONG WAY shown" line, which makes the failure easy to spot. The gates now being thin slabs across the track in RaceScene should make "back through gate 9" a clean crossing.

For rivals, I'll add each rival's rigidbody velocity magnitude to the Print line. Lap and gate alone can't show whether rivals drive at their own speeds.

For effects, I'll print a single summary line after the loop, just before the finish screen. It covers the energy field's texture offset, the scenery's texture offset and euler angles, the shadow's local position, and the player flare's scale. It also gives the scale of the first rival's child named "Flare", the main camera's field of view, the player's audio pitch, and the FPS text, or "off" when the FPS component is disabled. This needs model, flare, shadow and scenery exposed on RaceScene, which is part of the same work. The energyField reference and the FPS component also need a look to confirm they exist in the scene. Finding the rival flare by name assumes the first rival has a child called "Flare". First() will throw if it doesn't, and I'd rather have that loud failure than a silent one.

The assertions themselves belong in the xunit tests: the countdown, laps, rival speeds and autopilot, plus the rule tests for wrong way and time trial. This transcript is for a human reading one run. Still, a time-trial run should show the "turning back" line, then the "WRONG WAY shown" line, then a normal finish. A normal race should show position transitions and nonzero rival speeds.